The UI test helper that answers message boxes only works by clicking a Button. The new add-game tests also need to drive other actions, such as the cover file dialog's OK handling, which raise message boxes too. They should get the same answering and waiting behaviour for any action, not only a button click.

Today the helper takes a Button. It installs a WindowsFormsSynchronizationContext and starts a timer whose Tick calls AnswerMessageBoxes with the given answer. It calls button.PerformClick(), then pumps messages until `done` holds or a 30-second deadline passes, and returns the collected box texts. Only the PerformClick call depends on the button. Everything else fits any UI action that may pop up a message box. The add-game tests want to invoke FileDialog's OnFileOk by reflection and catch the boxes it shows. A Button parameter makes that impossible.

I could add a second overload beside the button one. A single helper that takes an Action is simpler, though. Callers pass button.PerformClick as a method group, so existing call sites stay short. I'll rename it to Answer, because it no longer clicks anything itself, and update the doc comment. Every existing Click call in the login and sign-up tests has to switch over. The password-clue test then still has to see its "Password must:" text, and the new cover-picking path has to report its box texts along with the dialog's cancel state.